The flood fill's span seeding in the rows above and below carries a special case for runs that end at rightcol, and its comment says a run ending exactly at rightcol pushes that cell itself. That does not match how the run scan stops. Seeding should always push the run's true last cell, with code and comment that describe the scan correctly and cost no extra edge or mask checks.

In both the upper and lower neighbour passes, once spanAbove is true the code pushes a seed for the run it just scanned. Right now it first checks whether seedcol == rightcol and that cell passes IsEdgeWhenFillDiff and mask. If so it pushes seedcol, otherwise seedcol - 1. The idea behind that branch is that the scan might stop on the last fillable cell at rightcol. But the run scan keeps going past the run, up to rightcol + 1. So when it stops, seedcol is either the first cell that fails the fill test or one past rightcol. If seedcol equals rightcol, that cell failed the test, which makes the special condition false. As far as I can tell the branch can never pick seedcol. It only adds a second IsEdgeWhenFillDiff call for each span whose scan stops at rightcol, and the comment on it is misleading.

I'll drop the branch in both passes and always push seedcol - 1, with a comment saying the scan stops past the run. I'm not adding a clamp, because seedcol - 1 is at most rightcol. The edge cases to check are a run that reaches exactly rightcol, a run of a single cell, and a row whose cell at rightcol is an edge or masked. A test should fill a region whose upper and lower rows run right up to rightcol and confirm the filled set matches a plain cell-by-cell fill.